The end-to-end tests leave two things a player sees unchecked. Nothing confirms that the buy-building popup states what the building costs, its size and the XP it gives. Nothing confirms that dragging on empty island ground pans the view, or that the same drag does nothing while a popup such as Settings is open. Both should be pinned down so that a regression in the buy info or in camera panning is caught.

In the shop test today, tapping the first shop item, tapping build, dragging and looking all run in a single `game.Do` call. The buy popup is never looked at while it is open, so its text goes untested. I'll split that call: first tap the item and look, and assert that `BuyBuildingPopupView/InfoLabel` reads "Price: 100 Cash\nSize: 2x2\nXP: 5 XP". Then build, drag and look as before. The label spans several lines, so I'll strip "\r" from the output first. That keeps the match from depending on the platform's line endings.

For panning I'll write a new test on `Island()`. It compares the set of tiles in view, using the `Cells` helper with a `\w+,` pattern. The comment there notes that vehicles move by themselves, so they are left out of the compare. The test opens Settings, waits a second for the popup, drags to 5 45, closes the popup and waits again. The tiles must match the state before, which shows the drag was swallowed while the popup was up. A second drag with no popup open must change the view. To fix the direction and not just detect some change, I'll assert that the cell (5, 45), where the sign stands, is in view before the pan and gone after it. The island follows the finger from the middle towards that point, so the sign should leave the view. The session ends with "quit", like the other tests.